When the app cannot reach the server, for example offline or on a request timeout, the appointment screens either fail silently with the loading popup stuck on screen, or crash while fetching available slots for a day. The user should see the loader close and get an "unexpected error" alert instead.

Two spots on this page handle network failure badly. The first is an existing catch (Exception) block that is empty, so the exception is swallowed. Whatever loader was opened before the failure probably stays up, and the user gets no feedback. The second is the slot lookup, which calls LoderClass.showloader, builds the Get_SCHEDULING_SLOTS_GENERAL_APPT_BYDAY URI and awaits Apiclient.GetAsync with nothing around it. A thrown HttpRequestException or a cancellation there escapes the async handler and leaves the loader open.

For both, I follow the pattern the page already uses: LoderClass.closeloader(new MyPopupPage()), then DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK. In the slot lookup I wrap only the GetAsync call, declare the HttpResponseMessage outside the try, and return early from the catch. That keeps the existing IsSuccessStatusCode handling unchanged and avoids closing the loader twice. A test should simulate a failing request and check that the loader closes, one alert appears, and no response processing runs.